The tests leave pages by popping page models directly, so nobody checks what the phone's back button actually does. The lock screen matters most: pressing back there must not get past the PIN. The first dashboard load test should press back the way a user would and confirm the lock screen stays.

Job08_FirstDashboardLoadUnlocksWithThePin presets a session in Manage mode with a PIN and waits for the SplashScreenPage. It then types the digits through OnNumberClicked, but never tries to get around the lock. Other tests leave pages with CoreMethods.PopPageModel(), which skips whatever back handling the activity and page do. I want them to go through the activity instead, so I use the activity's OnBackPressed, which is the path the hardware button takes. In this test I need the activity from Start(), so Start has to hand it back if it does not already. The other tests can reach it through MainActivity.instance.

Back handling is probably dispatched asynchronously, so I run Forms.RunPending() before asserting. Otherwise a pending pop could land after the check and the assert would pass wrongly. The assertion is that Shown is still a SplashScreenPage. Typing the PIN afterwards also shows that the lock screen still works after a back press and that the splash model is still live. Elsewhere the same swap to OnBackPressed applies, and some tests then need to wait for the page they return to, for example WaitForDashboard.